The stored-procedure calls that load model data pass the current session ID into the generated EXEC text with no quotes. A session ID that is not a plain number, such as a GUID-style token, produces invalid SQL, so list, paging, first/last/previous/next navigation and the menu-assignment relation lookup fail. An empty session value leaves nothing after the parameter name, which also breaks the statement. Every model should send the session ID as a proper string literal, and still send NULL when there is no value, so these screens work whatever form the session identifier takes.

Today every data accessor builds its EXEC text by hand. In this file the menu-assignment relation query and the ALL, RowFirst, RowLast, RowPrevious and RowNext builders all put the result of Utils.GetSessionValue(Sessions.SessionID,"") straight after "@SessionID =". @UserID is written the same way, but the user entry ID is probably numeric, so a bare value works for it. The session ID is different. Once it holds anything but digits, SQL Server reads it as an identifier or as broken syntax, and the whole batch fails.

There is a second failure. The default passed to GetSessionValue here is "". When no session value exists, the text becomes "@SessionID = ," with nothing in between, which cannot be parsed. Some other models use "0" as the default instead. That default only ever yields a number, so it hides the problem in those files without solving it.

The code already suggests a few ways to fix this. The relation query wraps @_sqlFilter_ in quotes by hand and doubles any embedded apostrophes. I could do the same around the session value, but writing '{...}' inline everywhere would turn a missing value into an empty string rather than NULL, and it would copy the escaping into dozens of places. @Search goes through Utils.valNull. I do not want to reuse that, because its exact output and the N prefix attached to it in this file are tied to search text. A small shared helper that quotes a non-null value and emits NULL otherwise, SingleQuotesExceptNull, keeps the rule in one place. I will call it in every builder as a wrapper around the existing GetSessionValue call, and leave the defaults unchanged.

Some edge cases still need a look. I have to confirm that the helper doubles embedded single quotes, and I have to decide what it does with an empty string. If "" turns into '' rather than NULL, the stored procedure has to handle that case. Where the default is "0", the call will now send '0'. If a procedure still declares @SessionID as an integer, SQL Server should convert that literal implicitly, but any procedure that compares it as an int should be checked. The parameter type on the database side probably needs to become a string type for non-numeric session IDs to get through at all. That is outside this file, but it is needed for the change to matter.

The same pattern appears in many places. In this file the builders sit inside #if REPEAT blocks whose comment says they are built in MenuRole.2.cs, so I have to update that copy as well, or the active code keeps the old behaviour. The same edit is needed in the other models, both the interpolated $@"EXEC ..." style and the older concatenated "EXEC " + SysDataSP + ... style that uses MyCode.Utils with a "0" default. Whatever template produces these files should get the same change, so that new models are correct from the start.

For tests, I would generate the SQL text from ALL and each Row* method with a session value containing letters and hyphens and check that it appears quoted after @SessionID. I would also check a value containing an apostrophe and confirm it is escaped. For a missing session value, the statement should still parse and carry NULL. The menu-assignment relation query should be run against a real connection, to prove the procedure accepts the quoted value end to end.